The solver class holds two private fields whose names differ only by the case of the first letter after the prefix: mForce holds the applied load, and mforce holds the force computed on the section. They are easy to mix up when reading or editing the residual equations. I want the computed-force field renamed so that the two cannot be confused, with behaviour unchanged.

Right now the class holds mForce, an IForceBase that carries the target P, Mxx, Myy and Alpha. It also holds mforce, an xyz vector that CalculateForce fills from the section's integrated forces. CalculateForce then rotates that vector about Z by the negative of GetSectionRotation. The residual method compares the two fields component by component: z against P, x against Mxx, y against Myy. GetSectionRotation also reads the y and x of the computed vector through Atan2. Because the names differ only in capitalisation, any line like "mforce.z - mForce.P" reads almost like a self-comparison, and a typo would still compile whenever the member names overlap. So the problem is readability and risk, not a current bug.

I'll rename the field to mSectionForce. That states where the value comes from and pairs naturally with mForce as the load. Renaming the load field instead would touch more places, and that field is probably the more established name. The field is private, so the rename stays inside this class. I need to update the declaration, the two assignments in CalculateForce, the Atan2 call, and the three residual cases. Nothing outside should change. Existing solver tests should pass unchanged, and a test that checks the residuals for a known section still covers the behaviour.